The example scene builder wires buttons by hand in scattered places. After the UI is built, a separate pass walks every UIButtonController and points its _button and _sprite at the NGUI components beside it. Shop entries and the gem pack template each bolt on a UIButton if it is missing. This is fragile: any new builder path that forgets these steps gives a button whose controller holds nothing or whose clicks go nowhere. Button controllers should come out already linked to the NGUI components on their own object, however they are built.

Today the serialized builder makes an object of a given type and adds companions listed for that exact type only. When it fills a component-typed field, it always calls Make, which creates a fresh object. So a UIButtonController's _button and _sprite get new components, not the UIButton and UISprite on the same GameObject. LinkButtons repairs that afterwards with Serialized.SetField. ShopItem and the crystal section add UIButton by hand, probably because subclasses such as GemShopItemController or the ShopItemController family miss the companions registered for a base type.

I move both fixes into the builder. The companion lookup walks type.BaseType up the chain, so a registration on a base controller reaches every subclass. When a field's type is a Component that is not Transform and not a game type (IsGame), the builder first looks for a matching component already on the owner. It uses that one and builds a new one only if none is there. I keep Transform out because every object has one and a Transform field almost always means some other object. I keep game types out because their references should still be built or linked as before. With that in place, LinkButtons, its call in the setup, and the two manual AddComponent<UIButton> lines can go.

I still need to check that the companions registry holds UIButton, and probably UISprite, for UIButtonController or a shared base. Otherwise the beside lookup finds nothing and falls back to Make. A test should build a shop item subclass and the gem pack template, then assert each has one UIButton. It should also check that a button controller's _button and _sprite point at the components on its own GameObject.